The signal view ignores a mouse mode set from code. Whenever the mouse moves over empty channel space the view drops back to Zoom, and a mode requested during a drag never takes effect. There is also no Pan mode that actually moves the view, so the visualizer's Pan button does nothing. The "100%" button does nothing either, and the toolbar cannot tell when the mode changes. I want the chosen mode to stay in force, dragging in Pan mode to shift the view, and a notification when the mode changes. The drawing-method names should also read clearly: MinMax, Average and Dots.

Today the MouseMode setter has two paths. If no drag is in progress it writes mouseMode directly. During a drag it writes nextMouseMode and returns, but nothing ever copies nextMouseMode back into mouseMode when the drag ends. A second problem is worse: the mouse-move handler, when the pointer is over empty channel space, sets mouseMode to Zoom unconditionally. Its own comment admits that this replaces a mode set earlier through MouseMode. So any mode a caller chooses lasts only until the next mouse move.

My fix is to treat nextMouseMode as the mode the user chose and mouseMode as the mode currently in effect. The setter always records the value in nextMouseMode and applies it to mouseMode right away when no drag is running. The hover fallback restores nextMouseMode instead of hard-coding Zoom. At the end of mouse-up, after inMouseOperation is cleared, mouseMode is reset to nextMouseMode, which also covers marker and cursor drags that switched handlers temporarily. For this to work, nextMouseMode must start as Zoom rather than the enum's default. I considered keeping a separate "user mode" field, but nextMouseMode already plays that role, and a third field would only add state to keep in sync.

The toolbar needs to know when the mode changes, so I add a MouseModeChanged event. It fires only when the chosen mode actually differs from the previous one. The comparison runs before the field is overwritten, so setting the same mode twice raises nothing. It fires even when the change is deferred behind a drag, because the chosen mode has changed even though the active one has not yet.

For Pan, the mouse-up code that handles the drag has to accept Pan as well as Zoom. On mouse-up, Pan shifts each range by the signal-space distance between the down and up points, so the point under the cursor follows it. One ordering detail matters. The new Y ranges must be computed from the current rangeY values before rangeX is set, because setting RangeX may autoscale the Y ranges. Only then is rangeX shifted and the Y ranges applied. The zoom branch becomes the else path, so a pan never applies the rubber-band range. The later vertical-zoom block still runs when zooming is set to Vertical or Both, but in Pan mode it writes the same panned ranges again, so nothing changes. zoomed is set only for Zoom, so a pan does not report itself as a mouse zoom. Dragging right to left still leaves Low above High in zoom mode. I leave that as it is.

The DefaultValue attribute and every drawing-method comparison move to the new names: sampling becomes MinMax, average becomes Average and point becomes Dots. The enum declaration probably lives elsewhere and has to be renamed to match, and designer files or saved settings that use the old names need a look. In the visualizer form, the Pan button sets MouseMode to Pan, the "100%" button turns AutoScale on, and the designer wires up MouseModeChanged and the new click handler.

Tests should check several things. A mode set from code survives hovering over empty space and survives a marker drag. A mode set during a drag takes effect on mouse-up. MouseModeChanged fires once per real change and not for a repeated value. A pan shifts both X and Y by the dragged distance, including when autoscaling is on, and it does not raise MouseZoomed. Each renamed drawing method still selects its original rendering path.